The DNS guard's rules are put in place by one type, but leftovers from an earlier run are purged through a separate maintenance helper. The aim is to move the purge onto the guard itself. Then one place owns the table and its rules, and the service calls it the same way at startup and at shutdown.

The service entry today calls DnsGuardMaintenance.PurgeLeftovers twice. It calls it at startup, before this run's engine installs its routes, to clear what a crashed or killed run left behind. It calls it again at shutdown, after guard.Dispose, so nothing of ours remains. Both calls log the outcome. The guard class now owns the nft table, a fixed Owner in every rule's key, and the handle-based reconcile. The purge belongs there too: it must recognise rules by that same owner and table. It also has to skip when the NorlelioConnect tunnel still exists and report how many filters it removed, as DnsGuardPurgeResult does.

For this file the work is only to switch both call sites to the static DnsGuard.PurgeLeftovers. The return value goes straight into the log string, which relies on its ToString. The shutdown order stays as it is: dispose, purge, then TunnelLoopGuard.Remove. Whether other callers of the old helper remain, and whether the helper can go, still needs a look. Tests should pin down three things. With the tunnel up, the purge skips and the rules stay. After the tunnel is gone, a purge reports Cleaned with the count. A second purge reports NothingToPurge.